Saving a workbook whose target path ends in ".xls" currently writes it in the modern Open XML format. The result is a file whose contents don't match its extension, so Excel warns or refuses to open it. Legacy .xls targets should be saved in the legacy binary Excel format, and other paths should keep today's behaviour.

Today the save routine deletes any existing file at m_path and then calls workBook.SaveAs with XlFileFormat.xlOpenXMLWorkbook hard-coded, whatever the target is. When a caller asks for an .xls path, Excel writes xlsx content under an .xls name. On open, Excel then complains that the format and extension don't match, and older consumers expecting BIFF8 can't read it. The fix is to choose the format from the extension of m_path. If the extension is ".xls", compared case-insensitively so ".XLS" also matches, use xlExcel8. Otherwise keep xlOpenXMLWorkbook, so .xlsx and anything unexpected behave exactly as before.

I'm keying off m_path, the same path the delete step uses. I should check that filename and m_path always refer to the same file; if they can differ, the extension ought to come from filename. Macro-enabled formats such as .xlsm are not handled, and they stay on the default. A test should save to both ".xls" and ".XLS" and confirm the output is BIFF8, and save to ".xlsx" and confirm it is still Open XML.